Callers in the Android views have to pass an explicit boolean every time they want to hide the action bar, even though hiding is the usual case. The file also pulls in namespaces it doesn't use. Make hiding the default when no argument is given, and tidy the unused imports so the code reads cleanly.

Right now HideActionBar(bool toHide) hides the support action bar and locks the drawer closed when the flag is true. Otherwise it takes the other branch. HideActionBarWithoutLock(bool toHide) does the same but leaves the drawer lock mode alone. Both make the caller pass true even for the common "just hide it" call. I'll give both parameters a default of true. For HideActionBar I'll also rename the parameter to hide, which reads better. Any caller that uses a named argument toHide: on HideActionBar would break, so those call sites still need a look. Positional callers keep compiling unchanged.

The using directives for ObroMex.Droid.Interface and ObroMex.Droid.Services look unused here, so I'll drop them. This matches the cleanup across the other view files. A check should confirm that a no-argument call hides the bar and locks the drawer, that passing false still takes the non-hide branch, and that the project builds without those namespaces.